The update command does the opposite of what it should. When an update is available it only says the update was already downloaded. When the update server answers with status 200, it shows the server's info text and stops. Downloads should go ahead on success, and users should see the message only on failure.

Right now the command calls isUpdateAvailable() and shows "Update already previously downloaded" when updateAvailable is true. So the real update path is never reached when there is actually something to fetch. Further down, both places that query updlink parse the JSON, read stat, and on stat == 200 show the info field and return. A successful response therefore aborts the download, while a failure code falls through as if all were fine. All three of these conditions are inverted. The fix is to flip the updateAvailable check to false and the two stat checks to != 200, so that only non-200 responses surface info and return.

I'm keeping the existing branch order, including the LicenseKey.mode branch, and the message wording as they are. I'm only correcting the comparisons. Both stat checks share the same pattern and must be changed together, or one path stays broken. Tests should pin down three things: stat 200 continues past the check, any other stat shows info and returns, and updateAvailable true no longer shows the "already downloaded" message.